The team-change handlers in the quick-game menu name their Transform parameter `transform`. That hides the component's own `transform` property, so every use of the name is ambiguous to a reader, and linters flag it. The parameter should be renamed so it clearly means the centered page, with the behaviour unchanged, including the null case for an empty panel.

Today OnLeftTeamChanged and OnRightTeamChanged each take an index and a Transform called `transform`. When the value is null they clear leftTeamSelected or rightTeamSelected, and otherwise they read the PanelTeamNode's teamDefinition from it. Both then call VerifySelection. Because the class derives from Menu, and so probably from MonoBehaviour, the parameter hides the inherited `transform`. The code works, but a reader can't tell at a glance which object the null check and GetComponent act on. I'm renaming it to `selectedPage`, which says what it is: the page the scroller has centered. I'm also updating the summary comment, which names the parameter when it explains the null case. Nothing else changes, and the parameter type and order stay the same.

Renaming a parameter doesn't break a C# callback wired up as a Unity event, because persistent listeners bind by method name and signature. The handler in scrolltest gets the same rename for consistency, though parameter names need not match for the callbacks to bind. No behaviour test is really needed. A check that a null selectedPage still clears the selection and a non-null page still sets the team definition would confirm nothing shifted.